When a reviewer rejects an invoice in the tendering marketplace, the invoice approval model has nowhere to hold the reason. The rejection reason should be captured with the invoice's state, so it can be shown and kept alongside the approval state.

Today the generated model in AlneDex.Mvc.Marketplace.Tendering.Models.Generated builds its value nodes in the constructor. It creates ApprovalState, ContractUniqueIdentifer, Spreadsheets and the others, and registers each with AddChildNode. Nothing in it holds free text about a rejection, so a reject action has no node to bind a reason to. I add a StringValueNode for the reject reason, following the pattern already used for ContractUniqueIdentifer: a virtual property with a protected setter, created and registered as a child in the constructor. Registering it as a child matters, because that is probably how the node is bound, posted back and kept with the rest. A plain property outside the node tree would likely be missed.

The reject dialog probably has to close itself and refresh the opener afterwards. In the base controller, CloseModalAndCallOpenerAction now returns an ActionResult, so actions can return it directly, and a CloseModalDialog action is available. A test should check that the new node exists after construction, starts empty, and is among the model's child nodes.